On level 5 of the puzzle game, when no end point is set, a faded ghost of the condition to drag waits in the timeline and slides toward the If once the player has been idle for a while. If the player clears the timeline while the ghost is moving, the game locks up. Clearing should simply remove the ghost, and play should go on normally.

The animation coroutine RunAnimation in CommandDraggingTutorial loops while elapsedTime is under 2. It only lerps the ghost, adds Time.deltaTime and yields when commandObjects[currentCommmand] is still alive. The existing comment admits the failure: once the ghost is destroyed, for example by Clear All in the timeline, elapsedTime stops growing and the loop spins without yielding, which freezes the frame. A second problem sits in the idle check in Update. It can fire on timeSinceLastInput > inputCheck && showDrag even after the ghost is gone, and it would try to replay the hint on a null object.

I'll make the coroutine yield break when the ghost is null, so the animation just ends. This also skips the trailing alpha reset that would dereference the destroyed object. Only advancing elapsedTime in that branch would reach the same null access after the loop. I'll also add a null guard on the current ghost to the idle condition so no replay starts. A test on Junction5 should drop an If after the start point, run about 4 seconds, and check that the ghost sits at alpha 0.5 and has moved. It should then press the trash can, confirm with YesButton, run more frames, and assert that the ghost is destroyed and that no errors were logged.